Restoring the PlayerPrefs backup currently overwrites any pref the user has changed since the backup was taken. For example, re-enabling music gets reverted on import. The import should fill in only the prefs that are missing, so newer choices are kept.

Right now `ImportPrefs` returns early if there is no backup file. Otherwise it walks every `IntPref` in the backup and calls `PlayerPrefs.SetInt` unconditionally. That is fine after a wipe. But when some prefs still exist, any value the user set after `ExportPrefs` gets replaced by the stale one. The simplest fix matching the intent is to skip keys for which `PlayerPrefs.HasKey` is already true. I'd rather not compare timestamps or keep a separate dirty set; presence of the key is the signal that the user's local state wins.

The existing test sets "music" to 1 between `DeleteAll` and `ImportPrefs`, then expects 0. That encodes the old overwrite behaviour, so it has to go. The test should show two things. First, after a full wipe the import restores music to 0 and the survey count to 4, and never creates "sound". Second, setting music to 1 and importing again leaves it at 1.